Comments in the image handler refer to internal defect-tracker numbers (7087, 7055, 6898, 6895). Outside that tracker these references mean nothing and will go stale. The comments should explain the code in plain terms, with no ticket IDs, and behaviour must stay the same.

In ImageHandler, the comment above the md5 check begins with a line that gives only "Defect: 7087, 7055". The line after it already explains the intent: an empty checksum blocks viewing of the converted JPEG. So I can drop the ticket line and keep the explanation. In UpdateFileInformation, two comments begin with "Defect: 6898" and "Defect: 6895" and then describe what the code does, which is updating the destination path and the content type. I will keep those descriptions and remove the ticket prefixes. I will not rewrite the wording further. The existing grammar slip ("we doesn't") can wait for a separate cleanup.

This is comments only. No logic, GetLocalFileCheckSum call, extension handling or GetMIMETypeByExtension lookup changes, so no new test is needed. The existing tests only need to keep passing. The same cleanup is happening in other files, for example the "#4487 ... UAT Defect.docx" references in GetLockSectionList and in a second method of the same file. A search for remaining "Defect:" markers across the project is probably worthwhile.